After the client reconnects to a server, the client status label can keep showing "OFFLINE" even though the connection is back and login has gone out. It should show which connection came up ("Online 1" or "Online 2") with the green online colour, so users can trust what it shows.

Today both connection handlers, cl_Connected and cl2_Connected, clear their leftover receive buffer and call Anmelden. Anmelden marshals itself onto the UI thread, resets EDLastDataReceived, sends update 4, and rejoins an open Einsatz if one is active. Nothing on this path touches lblClientStatus. So when the label was set to "OFFLINE" earlier, probably by a disconnect or timeout path, it stays that way after a successful reconnect. I give Anmelden a status string so each handler says which link came up. The invoke call has to carry that argument, so the parameterless MethodInvoker becomes an Action(Of String) with Status passed to BeginInvoke.

I only update the label when it currently reads "OFFLINE". That way a second connection coming up does not overwrite a status that is already online, or some other state set elsewhere. The colour is the light green passed to StatusClient. It is worth checking that this matches the colour the existing online status uses. A test should check that after a reconnect from "OFFLINE" the label shows the right "Online n" text, and that a label already online is left unchanged.